The enum member for "one shared Resources folder" under ResourceAllocationType is named Single. That name is unclear and does not say what the mode means. Rename the mode to Standalone everywhere, keeping the PDF converter's behaviour exactly the same.

PdfPublishingConverter checks ResourceAllocation in two places. When the renderer runs, the check decides whether relative resource paths are resolved from the conversion directory. When the output is zipped, it decides whether the shared Resources folder is added through zip.AddDirectory so that the "./Resources" paths inside the archive resolve. Both checks compare against ResourceAllocationType.Single. Once that member is renamed, this file must compare against Standalone instead. The comment near the zip step names the mode, so it should say Standalone too. The comment near the Prince setup speaks of "a single shared resource folder", which describes the layout rather than the enum, so it can stay.

The change is a rename only, so the branch logic stays as it is. The enum definition, the settings parsing, and any other converters or tests that use Single probably need the same update. It is worth checking whether settings are stored or read by name, because then old values would stop matching. A test should confirm that a Standalone setting still puts the Resources directory into the zip and still sets the base path.